In a stage, choosing the hammer takes it from the player right away, so cancelling it loses the hammer. Separately, clicking an inventory item that opens the coin shop leaves buttons disabled, so Back no longer works after returning to the lobby. Both should behave normally.

Right now OnClickItem sets PSALogic.bEnableButton to false as its first step. The comment says it is re-enabled only by ConfirmUseItem or CancelUseItem, "including on the early returns below". That assumption fails for clicks that never make an item pending, such as the ignoreItemInput return or a click that opens the purchase dialog. Nothing confirms or cancels those, so the flag stays false. Back in the Main scene then probably does nothing. Resetting the flag on every early return would be fragile. I'd rather disable buttons only in the branch that sets pendingUseItem, where confirm or cancel is sure to follow.

The hammer is taken from the player when it is chosen, but CancelUseItem never returns it. In the hammer case I'll call SetPlayerHammers(1) and then UpdateInventoryLabels, before the FX teardown.

The test should cover both fixes. Choosing the hammer drops the count to 0, and cancelling it brings it back to 1. Then clicking an item that opens the shop, closing the shop, going to the main menu and pressing Escape should leave a UIDlgCommon on top.